'G' group nodes are recorded with the wrong scope. The value comes from whatever links have been collected so far, so it can be empty or a "mixed" marker, and not the scope the group sits in. Sessions then check the operator's rights against the wrong scope. Each group should be recorded under its enclosing scope.

When the tree walk reaches a 'G' node whose Guid is not yet in groupIDs, it stores the group against the Scope property. Per the existing comment, that property reads the Links collected so far, not the ScopeID parameter. It returns Guid.Empty while no link is loaded and GuidDifferentSettings once links from different scopes are mixed. The stored value therefore depends on load order and link state rather than on the tree. The enclosing scope is already at hand as the ScopeID parameter, so I pass that instead. I also rewrite the comment to say the sessions check the operator's rights against this value. I considered fixing the Scope property itself, but it serves a different purpose as the aggregate over links, so I leave it alone.

The same Scope-for-ScopeID mix-up probably sits in the sibling tree-walk methods in other files, so those need the same fix. Separately, the parent-scope resolution for ModulGroups rows should stop on a parent cycle and must never take a non-scope GroupID. A test should load a group under a scope with no links loaded, and again with links from several scopes. In both cases groupIDs should map the group to that scope's ID, not to Guid.Empty or GuidDifferentSettings.